In the enemy scripts (this one and the similar "Find" enemy), two local variable names mislead readers. `layerMask` holds a layer index, not a mask. `isCrit` holds a random roll, not a boolean. Rename them so the detection and critical-hit code reads correctly, with behavior unchanged.

In `CheckFindTarget`, `LayerMask.NameToLayer("Player")` returns a layer index. The code stores it in an int called `layerMask` and then shifts 1 by it to build the real `LayerMask mask`. Having both `layerMask` and `mask` makes it look like two masks exist, when the first is only an index. In the hit logic, `isCrit` holds the result of `Random.Range(1, 101)`, which is a number from 1 to 100 compared against `critical`. The `is` prefix suggests a bool, so a reader may misread the comparison. I'll rename them to `playerLayer` and `critRoll`.

This is a pure rename of locals, so there is no semantic risk. I still need to check that no other use of these names later in the same methods is missed. EnemyLeftOrRightFind has the same two names and gets the same renames so the two scripts stay consistent. Other enemy scripts probably share the pattern and are worth a look. Behavior should be identical, so play tests of detection and crit rate suffice.